The car base class has leftover, misleading names and needless temporaries. The view picked at random in PrepareCarView is called a "prefab" even though it is a scene child being toggled on. The collider offset goes through two throwaway variables, and TryDisposeByRenderer keeps a one-use boolean. Clean these up so the code reads honestly, without changing behaviour. This is part of a wider naming cleanup across the project.

PrepareCarView picks one entry from _allCarViews using WorldManager's pseudorandom int. It activates that entry, handles the rest in the loop's else branch, and assigns it to MyCarView. The local is named prefabView, but these are existing child views compared by reference, not prefabs, so I'll call it chosenView. In UpdateColliderOffset the world-space difference becomes a Vector3, is copied into a Vector2 called "vector", and has its y flipped when _carMotor.DirectionOppositePlayer is set. Assigning the Vector3 difference straight to a Vector2 drops z implicitly, which is the same result as the explicit cast. So one well-named colliderOffset is enough. TryDisposeByRenderer's isNotVisible flag adds nothing over testing !MyRenderer.isVisible inline.

All of this is purely local renaming and inlining. The random draw still happens only when the array is non-empty. With an empty array chosenView stays null and MyCarView is left to the existing null branch. The collider offset still zeroes z and negates y under the same condition. No public signature changes, so other callers should be unaffected, though I'd still check subclasses that override PrepareCarView or UpdateColliderOffset. A test could fix a car view's position relative to the car and assert CarCollider.offset for both values of DirectionOppositePlayer. It could also check that exactly one view ends up active and equals MyCarView.